When an existing replay configuration is opened for editing, the Activate checkbox ignores the saved active flag and shows whether activation is currently allowed. If the box is disabled, Save then silently changes the stored setting. Editing should preserve the stored flag. Creating should honor the configured default.

Right now the initialization sets IsActive to CanActivate in every dialog mode. In Edit mode that throws away replaySettings.Active. The box is disabled when activation isn't allowed, so the user can't correct it, and Save writes back whatever CanActivate happened to be. An active configuration can get switched off this way. In Create mode, tying it to CanActivate alone also skips the default that a defaultActive field probably holds.

I'll branch on dialogMode. Edit takes replaySettings.Active as is. Create takes CanActivate && defaultActive, so it never starts checked when activation isn't possible. I'm keeping the assignment in the same place, after SelectedOption and before FillSessions, so the order that the nearby comments depend on stays the same. Edit mode with CanActivate false and Active true is an edge case: the box then shows checked while disabled. That is intended, because Save must not change the value. Tests should cover Edit with Active true and false under both CanActivate values, and Create with every combination of CanActivate and defaultActive.